The settings screen has two problems. An operator without the 员工设置 permission has the employee-settings button hidden, yet the employee-settings page still opens in the right-hand panel when the screen loads. That undoes the permission check. Those operators should see an empty content area instead, while permitted operators still land on the employee page.

The screen also keeps every view it switches away from. Each click on a left-hand button builds a new view, and the old one is only taken out of the panel, never released. A long session therefore builds up window handles and memory.

In the SettingsHost constructor, the permission query on 权限表 for 员工设置 only sets glassButton5.Visible to false. Construction then carries on into the code below it, which probably puts an EmployeeSettings view into splitContainer1.Panel2 as the default page. The visible outcome is a hidden button with its page already open. The smallest fix is to return from the constructor right after hiding the button, so nothing after the check runs for a restricted operator. Before doing that, I need to confirm nothing after the check is needed by restricted operators as well. The alternative is to guard only the default-view block, which is more targeted but repeats the permission condition.

Each of the five glassButtonN_Click handlers calls Panel2.Controls.Clear() and then adds a fresh view. In WinForms, Clear only detaches the children and does not dispose them, so every replaced view keeps its handles and its event wiring. Before clearing, I will dispose the current view whenever the panel has one. Disposing also takes it out of the collection, so Clear stays as a harmless safety step. The count check matters because a restricted operator now opens the screen with an empty panel. This code only disposes Controls[0], which relies on the panel holding a single view at a time, as the clear-then-add pattern ensures. The other host forms, and dialogs that are shown with ShowDialog and then dropped, follow the same pattern and need the same treatment.

Tests should check three things. A restricted operator sees an empty Panel2. An administrator still gets EmployeeSettings by default. After any button click, the view that was in the panel before reports IsDisposed and the new view is of the expected type.